Programs and links that have been set aside as inactive cannot be looked at from the program manager page. We want a read-only inactive tab. It should list them grouped by the list they came from: managed, version-only, installer, and links. Each group gets its own colour. Next to the list, a detail pane should show the selected item's stored settings. Every setting must read exactly as the editor captions it, and stored choice values must show their human labels. Blank values should be left out, so the pane stays short and matches what users know from editing.

The inactive tab's builder, InitInactive, already expects several static tables: InactiveGroupIds, InactiveGroupNames and InactiveGroupColors. It uses them to create one CategoryInfo per group, with the index as the order. The settings text for the detail pane needs a description of every stored key as well. For each key it needs the caption, whether the value is a flag, a list or multi-line text, which sources and purposes it applies to, and, for choice fields, a map from stored value to label. None of that exists on the page class yet, so I need a single place that builds these fixed tables.

I'm putting them in a static constructor on ProgramManagerPage rather than in separate field initializers. The tables depend on each other. The source-tag arrays (Gh, Wg, Sc and so on) and the value maps such as WinGetTypeMap, LinkKindMap and PasswordModeMap must exist before SourceFields, WebsiteHelperFields and ManageFields refer to them. With one constructor the order is plain to see and doesn't hang on how the fields happen to be declared. Each map is a two-column string array with the stored value first and the label second, which keeps the lookup simple.

The group order carries meaning. ApplyInactiveView maps purposes to groups by index, so the arrays must stay in the order managed, version-only, installer, links. The group names come from AppPurposes.ListLabel, so they match the main lists, and "링크" is used for the link group. The colours take the first four entries of Theme.CategoryPalette. EngineRecordFields starts empty for now. The engine-record work will fill it later, and saveExistingApp will then send those loaded values as Base.

Captions are copied from the editor's own wording, section by section: source fields, the "버전 규칙" section, "설치 폴더", "설치 동작" and "추가 옵션", and "설치판 다운로드". Where AppEditorControl already exposes a caption or a choice, I use the constant instead of a copy. That covers DownloadFileNameCaption, ExtractExtraCaption, ProgramPatchCaption, and the ProgramPatchAimp value with its label. The literal copies are the risk: if the editor's text changes, this view drifts. The install mode and the rename pair are left out on purpose, because InactiveSettingsText writes those itself.

Some Website keys are written by the Website helper but have no field in the editor; AppEditorControl.WebsiteExtraFieldNames lists them. They still need captions, and I take those from the names the helper's preview uses, so WebsiteHelperFields carries them. Some are flags and some use LinkKindMap, ChannelMap or ScopeMap. Blank values are never listed. A few fields are limited by purpose through M + I, which probably means they apply only to managed and installer programs. I still need to check that this matches where the editor shows them.

A test should pin down several things. The group arrays must have equal length and the order ApplyInactiveView relies on. Every key in WebsiteExtraFieldNames needs an entry in WebsiteHelperFields. The rendered text should show mapped labels, such as "NSIS" for a stored "nullsoft", and should leave out keys whose value is blank. Flag fields marked "b" should render consistently. It's also worth checking that no key appears twice across the field tables, so a setting isn't printed twice in the detail pane.